Saving a profile's tax codes fails or writes wrong IDs. The row ID is built by joining the profile ID and tax code ID as text and then reading that back as a 32-bit integer. Large IDs overflow, and different pairs can give the same ID. Each (profile, tax code) pair needs a unique, non-overflowing row ID.

Right now the loop over taxCodes.ProfileTaxCodes builds Columns.ID by gluing the text of ProfileId onto the text of TaxCodeId, then running Convert.ToInt32 on the result. That has two faults. Once the joined digits pass the Int32 range, Convert.ToInt32 throws, so saving profiles with larger IDs breaks. Worse, the join is ambiguous: profile 1 with tax code 23 and profile 12 with tax code 3 both give 123, which leads to key clashes or rows silently pointing at the wrong pair.

I will pack the two values into a 64-bit number instead. The profile ID goes in the high 32 bits, and the tax code ID goes in the low 32 bits after a cast to uint. The uint cast matters: without it a negative TaxCodeId would sign-extend and wipe out the high half when the two are OR'd together. This gives a one-to-one mapping for any pair of Int32 values.

The ID value is now a long, so the ID column in the ProfileTaxCodes table probably has to become a bigint. I still need to check the schema, and any code that reads this ID back as an int. Tests should cover:
- pairs that used to collide now get different IDs;
- large IDs no longer throw;
- a negative tax code ID does not corrupt the profile bits.